Several test classes each build the same battle fixture by hand: the managers, the Views/Battle 6x4 grid, placing characters on cells, giving heroes decks, starting the battle and waiting for the heroes' turn, and playing a card. The movement tests, the general battle tests and the start-scene text tests each carry their own copy, and the copies have already drifted. Some load views by full path and some by short name. Some register the pools and some do not. One fixed setup should serve all of them, so new battle tests do not copy it a fourth time.

In this file, the movement tests sit next to an abstract BattleGridTests base. Its constructor resets the FrameLoop and builds a "Managers" object with DecksManager, CharactersManager, CollisionManager and PrefabPools. It then instantiates Views/Battle and takes its BattleManager. The base offers Place with a short view name, Cell, a StartBattle that fills a deck with six copies of one card, and a Play that takes the first card in hand, waits up to 1200 frames and asserts that the play succeeded. BattleTests and TextsScene keep their own copies of almost all of this. TextsScene leaves out PrefabPools and registers the knight with the CharactersManager itself.

I want the fixture in a file of its own, not in the movement-test file, so the other classes can inherit it and not reach into MovementTests' file. It has to be general enough for all three users. The constructor gets a pools flag, which TextsScene turns off, and Hand moves in. PlaceHero takes an explicit list of CardDescriptors, and a StartBattle overload takes an array of heroes. The old single-card StartBattle is kept on top of these. BattleTests calls Place with "Views/Goblin" today, so it has to switch to the short name the base expects. The removed TextsScene lines register the knight with the CharactersManager by hand. Whether that call is still needed, or whether Place or StartBattle already covers it, still needs a look.

Play is the tricky part. The shared Play from BattleTests takes the card, the user and the target, returns the bool and lets the frame limit be passed in, with a default of 600. MovementTests' current Play picks the first card itself, allows 1200 frames and asserts success. Its call sites need a thin wrapper, or they must pass the first card of Hand, 1200 frames and an Assert.True. Otherwise the slower movements could time out at the new default. battleManager becomes public because TextsScene exposed it publicly and its users probably read it.

For this file, the work is to delete the inline base and the usings that only it needed, keeping EVROLIN, UnityEngine and Xunit. No new test is required. The existing movement, battle and text tests must still pass unchanged against the shared fixture, and that is the check that the refactor kept behaviour.